When a publishing point's formats are cleared, the m3u8-aapl caching, backward-compatible and HTTPS-requirement headers are left behind in the saved file. These stale Apple HLS settings should be dropped along with the other m3u8 headers, so the file shows no leftover HLS configuration.

In the branch that writes an empty "formats" header, the code already calls DeleteHeader for the other m3u8-aapl entries: segmentlength, maxbitrate, enableencryption, encryptionkey and keyuri. It never touches m3u8-aapl-allowcaching, m3u8-aapl-backwardcompatible or m3u8-aapl-requirehttps. Any of those that an earlier save wrote therefore stays in the document after HLS output is switched off. That leaves a file that claims some HLS settings while advertising no formats.

The fix is to list those three headers in the same DeleteHeader sequence. That matches how the neighbouring headers are handled and needs no new logic. I probably need to check that the branch which writes these headers, when formats are set, uses exactly these names so the two paths stay symmetric. A test should save a point with HLS enabled and all options set, then save it again with formats cleared. It should assert that none of the m3u8-aapl headers remain.